The database size shown in the statistics view, and the two size readouts in the settings view, can be wrong or fail. They read SystemFiles.db3 from the current working directory instead of the database the program actually uses. This matters when the app is launched from another directory, e.g. a shortcut. The displayed size should always reflect the real database file beside the executable.

Right now the statistics code builds a FileInfo from the bare name "SystemFiles.db3", and the comment admits this resolves against the current working directory. The comment on the current line says nothing about where Window1.conn opens the database. So when the working directory differs from the startup folder, we measure a different file, or none. In the none case, Length probably throws FileNotFoundException. I'll check how conn builds its path so the two match exactly. I'll anchor the FileInfo on System.Windows.Forms.Application.StartupPath plus "/SystemFiles.db3", and update the stale comment.

The same bare-name lookup appears in the settings window in two places. One sets dbFileSize on load and one runs after the VACUUM. Both need the same fix, or the views will disagree. A shared helper for the path could come later, but keeping the three call sites consistent is enough for now. A test should launch the app from an unrelated working directory. It should check that all three readouts match the size of the file in the startup folder and that no exception occurs.